In the guardian console, the request list shows install requests, but there is no way to start the install from it. For requests that a family member is expected to install, meaning ones that need a guardian install and are not run as the elderly user, the guardian needs a way to open the strict install wizard for the selected request. The option should be visible only when it applies.

Right now `LoadRequestsAsync` fetches the requests into a local, turns each into a `Row` holding only the Id and a formatted text, and then drops the full `InstallRequestView` objects. When a row is selected there is nothing left to check, such as `RequiresGuardianInstall` or `InstallAsOriginalUser`. I'll keep the fetched list in a `_requests` field, next to `_whitelist`, so a selection can be matched back to its full request by Id. I prefer this to putting the flags into `Row`, because `Row` is shared display plumbing and I only need a lookup. One property, `SelectedFamilyInstall`, gives the matching request or null, and both the visibility logic and the click handler use it, so the two conditions can't drift apart.

On selection change I collapse or show `InstallButton`. On click I open `new StrictInstallWindow(request.Id)` non-modally. I check the selection again there, because the list can be refreshed between the selection and the click, and a stale Id then gives null. This assumes `StrictInstallWindow` accepts a request Id, which I still need to confirm. It also needs XAML: an `InstallButton` collapsed by default, and `SelectionChanged` and `Click` wired to `OnRequestSelected` and `OnOpenInstall`. A test should check that the button appears only for guardian-install, not-original-user requests, and that it is hidden when nothing is selected.